Two tests are too weak to catch recent fixes. The privacy-layer test only compares layer names, so it still passes when `CreateNewLayer` returns an object the layer controller no longer holds. The web-page check is tested with a single request, so leaked connections go unnoticed. The tests should pin both behaviours: the returned layer is the very one in the controller, and repeated checks on one host keep succeeding.

When a "Privacy" layer is added after other layers, `CreateNewLayer` calls `LayerRebuild`, and the rebuilt controller holds copies. The business code is being changed to take the new layer from `layerControl.Layers.Selected()` and to point `m_saveOptions.SaveLayer` at it. My test asserts `Assert.Equal` on `privacy.Name` against `Layers[0].Name`. That succeeds for a stale copy, because the names match. So I am switching to `Assert.Same` on `Layers[0]` and the returned `privacy`. That is the only assertion that fails if the fix regresses. The ordering assertion by names stays as it is.

For `CheckWebPageExists`, one call proves nothing about whether the response is given back. The per-host connection limit probably lets the first request or two through even when responses are never closed. A later request would then stall. I am calling the check three times against the same page and having the local server accept three clients in a loop, each answering 200 with `Connection: close`.

If a call hangs or fewer requests arrive, the server thread stays blocked in `AcceptTcpClient`. I am marking it `IsBackground` so it cannot keep the test run alive. `server.Join(5000)` and `listener.Stop()` still bound the wait. `CurrentFilePathName` should still equal the page after the loop.